When several features are requested at once, the success callback can fire before all of them have been read. This happens if one read finishes quickly. Also, an unknown name later in the list reports false while reads for earlier names keep running. Success should be reported only once every requested feature is read.

Right now the loop looks up each name and adds the feature to _Features. It subscribes Feature_OnFeatureRead and calls FeatureManager.ReadFeature straight away, inside the same iteration. If that read completes synchronously or very quickly, the handler probably sees _Features with only the features tracked so far. It then treats the batch as done and invokes the callback with success while later names are not even registered yet. A null lookup also calls callback false after earlier reads are already in flight.

I'll split the work into two passes. The first pass tracks and subscribes every feature without reading anything, so an unknown name fails before any read starts. The second pass starts reads by calling Read on each pending feature. I iterate over a ToList copy because the handler probably removes entries from _Features while I loop. I still need to check that IFeature.Read behaves like FeatureManager.ReadFeature. A test should use a fake feature that raises OnFeatureRead synchronously, request two features, and assert that the callback fires once with true, after both are read. A second test should put an unknown name after a known one and assert false with no reads started.